A user's chosen order of research parameters on the display is lost when the server restarts. Other per-user settings, such as report parameter order and analyzer filters, are saved and read back, but research parameter order is not. It should survive a save and a later start.

The per-user display config stores its fields by name through fieldmap. These are BlReportParamsOrder, BdReportParamsOrder, AlarmColorPosition, MicroParamsOrder and AnalyzerFilter. The loader clears each list and refills it from the matching array node, and the saver writes each list as an array node. A researchParams list exists, but it has no fieldmap entry, is never serialized and is never cleared or refilled on load. So whatever the user sets is gone after a restart. I'll add a sixth name, ResearchParamsOrder, and handle it the same way as the others: clear it on load, read it after the filter list, and write it as an array node with an empty describe node. Keeping one pattern is better than a special path.

One edge case: when the color position fails to parse, the loader returns early, so the research list stays cleared along with the microscopy and filter lists. I'll update that comment. I should probably check how a stored config without the new key behaves when indexed. The test saves an order for "Admin" through a DisplayConfig and reads it back from a fresh DisplayConfig. It should check that the order, ImgCount then WbcD, is kept.